The PayPal payment provider code is full of casts and `as` conversions to types the values already have: transactions passed to the change event, credential objects, and payer, address, item and payment info from responses. They add noise and hide real type mismatches. Remove the redundant conversions without changing behaviour.

When a transaction's `ToUpload` changes, this handler raises `TransactionsChangedEvent` with Add when it is true and Remove otherwise. In both cases it builds a single-element `List<INotifyPropertyChanged>` and writes `transaction as INotifyPropertyChanged`. The `as` probably does nothing, because the transaction type most likely already implements `INotifyPropertyChanged`. I need to confirm that before removing it. If it does, the compiler handles the conversion implicitly and the element is the same reference. If it does not, `as` could quietly add null to the list and dropping it would break the build, which would tell me right away. The same cleanup belongs in the live credential setup, where `result.Credentials` is cast to `UserIdPasswordType`, and in the file-based response mapping.

In the response mapping, `PayerInfo`, `Address`, `PaymentItemInfo` and `PaymentInfo` are each re-cast to their own types. I check each property's declared type rather than assuming it. The null guards before those reads are still needed. If any `as` was doing a real downcast, removing it changes compile behaviour, not runtime behaviour. For tests, existing coverage should still show an Add event when `ToUpload` is true and a Remove event otherwise, carrying the same transaction instance.